File downloads from this page break when the file name contains spaces or non-ASCII characters, such as Turkish letters. Browsers then save the file under a truncated or garbled name. When something goes wrong while serving a file, the error is silently swallowed, so the user gets an empty or partial response and nobody can tell what failed. Names should come through intact, and failures should be visible and logged.

Both download branches build the Content-Disposition header by appending objDosyaAdi raw after "filename=". That value is unquoted, so a space ends the name early. Non-ASCII characters have no defined encoding in that parameter, so browsers mangle them. I will quote the plain filename parameter and strip any double quotes from it, so the quoted string stays well-formed. I will also add an RFC 5987 filename*=UTF-8'' parameter built with Uri.EscapeDataString, which modern browsers prefer. Older clients still fall back to the quoted form. The same change goes into both branches so they stay consistent. Content-Length and the MIME lookup stay as they are.

The bare catch swallows everything, and the response is left in whatever state it had reached. I will replace it with a catch that logs through Trace.TraceError, clears the response and sets status 500. Response.End (or similar) raises a ThreadAbortException in classic ASP.NET, and a broad catch would turn a normal completion into a 500. Whether this code calls End still needs a look, but I rethrow ThreadAbortException first to be safe. Tests should check the header for names with spaces, quotes and Turkish characters, and check that a failure yields a 500.